When no service name is given, the problem query and paged problem query calls build a broken request address. They put the base server URL in front of the full HTTP service address read from configuration, so those requests never reach the service. Separately, two response handlers crash with a null reference when the HTTP call returns nothing, instead of reporting that the request got no response. Queries with no service name should reach the configured HTTP service, and an empty response should give a clear message instead of crashing.

In the three query methods, the URL is chosen by whether `serviceName` is empty. With a name, it is `serverUrl + serviceName + "/TORSADEX_QueryProblem"` (or `QueryProblemPage`), which makes sense because the name is a relative path under the base. Without a name, the code reads `serverUrl2` from the "TORSADEXServiceIpAddressByHttp" service element and still puts `serverUrl` in front of it. Judging by the element name, `serverUrl2` is probably a complete address already, so the result holds two hosts joined together. My fix is to use `serverUrl2` alone in the empty-name branch, and to leave the named branch as it is. I should check the config to confirm that the value includes scheme and host. If it turns out to be relative, the old concatenation would have been correct.

The two handlers further down have a guard that runs when the result is missing or not usable. If `result` is not null, it throws with `result.message`. If `result` is null, it falls through to `return result.message`, which always dereferences null. I'll return a fixed message there, "请求无响应", so callers get a string instead of an exception. The throw stays in place for a non-null result, so that path behaves as before.

Tests should check three things. For each of the three methods, an empty or null `serviceName` should give exactly the configured HTTP address plus the endpoint suffix. A non-empty name should give the same URL as today. For both handlers, a null result should return the fixed no-response message and not throw.